The code that builds the next column id for the apemodsethi and apemodsetii records uses an opaque local name, c6, for the computed column number. It is hard to tell what the value means when reading or maintaining this code. The name should state what the value is, in line with the naming cleanup in the related MM pages. Behaviour must stay exactly the same.

In both insert paths, the code runs a scalar query for the highest numeric suffix already used in colid for the given modset_no. It adds one and joins the result to "COLH_" or "COLI_" to form colname. The intermediate int is called c6, which says nothing about its role and reads like a leftover counter. The sibling pages are getting the same kind of cleanup, where names such as blnSave, dt and str0 become save, modset_no and bodystr. This file should match.

I'm renaming c6 to colno in both blocks. It is the column number that becomes the suffix, and the short name keeps the colname concatenation readable. The rename is local to each block, so nothing else in the file refers to it. I'll keep the query text, the Convert.ToInt16 call, the +1 and the prefixes exactly as they are, so the generated colid values don't change. No new test is needed beyond confirming that the file builds and that existing inserts still produce the same COLH_/COLI_ ids.